The test UpdateInheritedComponentsTakesWhatIsOutOfDateFromTheParent checks two different things in one method. It covers a letter (DynamicRequirementsDocument) inheriting rules and section text from its parent, and a form (StaticRequirementsDocument) inheriting from its parent. The letter half duplicates what the precedence tests already cover, so the test should be cut back to just the form case and renamed to match.

Right now the test loads dynamic.xml twice as a parent and a child. For each one it removes the Data node with text DTA.Missing and sets Override. It then changes the parent's COND.IsPurchase PTR to "true()" and the text of the ID00002 section's Para to "Goodbye". It asserts that UpdateInheritedComponents returns true and that the child picks up both changes. Only after that does it do the same sort of check for a static.xml form. Letter inheritance of rules and sections belongs with the precedence tests, which probably cover it already in RequirementsPrecedenceTests. I should confirm that before deleting anything here, so no scenario is left untested.

I'll delete the whole dynamic block, including the DTA.Missing cleanup, which only existed for the letter case. In its place I'll leave a short comment pointing readers to RequirementsPrecedenceTests. I'll rename the method to UpdateInheritedComponentsTakesTheFormsOutOfDateIteratorFromTheParent, since what stays tests the form's out-of-date iterator. The form half, from loading parentForm and form and setting Override on both, stays exactly as it is. No production code changes.